The credits form's reset and clear routines miss the work-tax credit. When the form is reset, the total-eligible and carry-over boxes for the work credit keep whatever values they held, while every neighbouring credit field goes back to empty. Clearing the scratchpad also leaves behind the stored work-tax credit entries. Stale numbers can then carry into the next return or session. A reset should wipe this credit the same way it wipes the others.

The reset routine sets each credit text box's Text to its own NullText, one field after another: food department, food crop carry-over, education carry-over, then house opportunity, reforestation and so on. The two work-tax boxes, txtVaWrkTotEligiCrd and txtVaWrkTaxCryOvrCrd, are missing from that run, so they keep old values after a reset. The scratchpad cleanup has the same gap. It sends one delete per credit table against va_scratchpad_info, including va_cr_worker_train_cdt, but nothing for the work-tax table. I'll add the two NullText assignments next to the education and house-opportunity lines, and add a delete for table_name='va_CR_wrk_tax_cdt' next to the worker-training one. That keeps the existing one-statement-per-credit style instead of reworking the routine into a loop or a single IN query, which would be a larger change than this fix needs.

One thing to check is the mixed-case table name. It has to match exactly what the work-tax save path writes into va_scratchpad_info, and whether the comparison is case-sensitive depends on the database collation, so I should confirm the stored string. I also need to confirm both controls exist on the form and have NullText set. A test should enter values in both work-tax boxes and save scratchpad rows for that table, then run reset. After that, both boxes should show their NullText and no va_scratchpad_info rows for the table should remain, while the other credits behave as before.